Reading the environment list breaks when any environment was saved without a location. The provider cannot load these, even though a location-less environment is legitimate, such as a sandbox with no site. Such an environment should load with an empty location instead of failing.

Right now, the loop that builds each SystemEnvironment from a data row casts dataRow["SystemLocationId"] straight to int and passes it to DoGetSystemLocation. When an environment is saved with a null location, the column probably comes back as DBNull. The hard cast then throws, and the whole listing fails, not just that one row. I want to keep the one-lookup-per-row shape for now. The existing comment already warns about the N extra round trips, and a join is a separate job. So I'll pattern-match the value as an int. When it matches, I look up the location. Otherwise I leave systemLocation null and pass that into the SystemEnvironment constructor. I'll extend the comment to say that a row without a location has none.

A test should save an environment with a null location through UpdateSystemEnvironment. Then it should read it back via GetSystemEnvironments and assert that its SystemLocation is null. The existing Staging case covers the with-location path and should keep passing. I still need to check whether UpdateSystemEnvironment writes a null location cleanly, and whether callers of SystemLocation handle null.